When a saved profile reaches Redland in the garage mode, the garage has nothing on screen. There is no profile card, no mechanic buttons and no main or service icons. The player cannot open the newspaper, the progress card or the car info, and cannot reach the services or the car lift. Redland also has no shops to drive to.

The garage should show its screens the way the game expects. Focus should start on the newspaper icon, and moving up should reach the progress card. There should be a parts shop with brand pages and Burnu's tyre shop, each with a seller, a camera and a door that enters the shop mode.

This matters because the garage is where the game's economy happens: buying from the newspaper, tracking progress toward the next rank, and buying parts.

The scene builder creates each mode from the game's own classes so that Awake, OnEnable and Start run as they would in a real scene. For the Redland game it adds the modes, the motel home and photo mode, then activates the game object. Nothing is built under the garage mode, so GarageFocusHandler, MainIcons and ServiceIcons never exist. The Garage class is about to gain a mainIcons field that its "show_mainicons" handler turns on, and that field would stay null. The shop mode's shops array is also never filled.

The file header keeps prefabs under Resources only for parts the game loads by name. The garage screens hang off the garage mode and are not looked up by name, so I build them in code like the rest of the scene. I will add one Economy step before the game object is activated, so the components are in place when their lifecycle runs. I will add three small helpers. Panel makes a RectTransform with a CanvasGroup and the screen component, optionally inactive. IconButton makes a positioned Button with an Icon image and a LocalizedText label under "garage.mainicons." plus the lowercased name. When given an event, IconButton also adds a ButtonHelper carrying that event name and data, so "Show" with "Newspaper", "ProgressCard" or "Carinfo" goes through the game's own event path instead of a scene-local listener. The icon has to be created before the label because the service icons colour child 0.

The Service and Back buttons have no event of their own, so I wire them with onClick listeners that swap which of the main and service panels is active. The mechanic buttons and service icons start inactive, and so does the service background layer. The services' buttonset is empty apart from the separate back and car-lift buttons; the car lift raises "carlift_switch". The profile gets its progress-card button at y 400, above the main icons at y -400. That placement is what should make moving up from Newspaper land on ProgressCard, but whether Unity's automatic navigation actually does that needs checking in play.

I will build the shops with a ShopAt helper. It creates a child of the shop mode at a door position, with a BoxCollider door carrying a TriggerOnSpot that raises a GAME "ShopMode" event with the shop id. It adds a camera named after the id under the camera set at index 5, and returns ShopProperties with the seller, brands, categories, filter, cover, and seller and exit points. The parts shop takes every Shop.Category except None, which is not a real category, and the brand pages across the listed brands. Burnu's shop only covers tyres, rims and wheels, and uses the "CatalogFilterBurnuNoordu" filter with the Burnu brand. I still need to confirm that the shop mode finds its camera by shop id under that set.

Alongside this, Garage subscribes to UI events in StartGame and unsubscribes in ExitGame. It needs the mainIcons reference that I assign from the garage mode's Garage component. Any scene holding a Garage without screens would have null mainIcons, so this builder is where that reference must be set.

Tests should pin down the following. After loading a profile past the arrival and motel missions, focus sits on "Newspaper", and submitting opens the Newspaper UI, which pages through its offers and closes on cancel. Moving up focuses "ProgressCard", and submitting opens the card with the mechanic points, the next rank and one entry per boss. Unlock messages show one after another and the box closes after the last one.